The EDIB/PAC file watcher can get stuck. Once the queue of watched files is empty, later changes stop being handled. Also, clicking the notice for a file leaves some of that file's queued entries behind, even though the comment says the click drops every one. Watching should recover by itself, and a click should clear the whole file.

Right now the worker returns early if `busy` is set. Otherwise it sets `busy = true` before it checks whether `watchedEdibPacFiles` has anything in it. When the queue is empty, nothing is dequeued and no toast is shown. So nothing resets `busy` on that path unless some other code does, which I still need to check, and every later call bails out at the first check. The fix is to set `busy` only inside the `Count > 0` branch, at the point where an entry is actually taken. An empty queue then leaves the flag clear.

In the `Clicked` handler, `LinkedList.Remove` drops only the first match. The same file can be queued several times, so I'll call Remove in a loop until it returns false. I'll also lock on the list, because other threads add to it. I still need to check that the enqueuing code locks on the same object. A test should queue one file several times, click its toast, and expect no entries left. A second test should call the worker on an empty queue and confirm that `busy` stays false.